The jittery, randomly tinted moon and bones effect leaves its random offsets on the shared render components after the effect draws. Later frames, and any other draws of those components, appear displaced. The bones should also go back to a black tint afterward rather than white.

In this effect I save each component's alpha, set a random color, alpha 0.5 and a random v2OffsetRenderPos in the range -10 to +9 on each axis, render, and then restore color and alpha. The offset is never put back, though. rcMoon and xBones.xRenderComponent keep whatever jitter was set last, so any normal render of them afterward is shifted by a stale random amount. The fix is to reset v2OffsetRenderPos to Vector2.Zero right after the color and alpha are restored, for both components. That is the same restore pattern already used for fAlpha. I assume zero is the resting offset; it would be worth checking that nothing else sets a non-zero offset on these components. If something does, I should save and restore the offset instead.

The bones' restored color also becomes Color.Black instead of Color.White, which is probably their normal tint. I should confirm that against how xBones is set up elsewhere. A check should show that after this block both components have a zero offset and the expected color and alpha.